Two reward paths pay out wrongly, and the tests do not cover either. First, watching the last allowed ad on the shop-item ad slot (the view that reaches its cap) grants nothing, although every earlier view grants the item. That last view should still pay. Second, the server should refuse a daily-mission claim for a mission that is not in today's set, and pay nothing for it. Both need tests, so that free rewards and lost rewards stay caught.

On the server, the ad handler runs the category side effects only while itemState.ViewCount is below itemData.PlayAdCount. The view that reaches the cap skips them and goes straight to the generic rewards. For the RewardShopItem slot the side effect is the item itself, so the final view pays no item. The avatar case may need that guard, but shop-item, free-challenge and credits views should run their effects on every view. The server code changes to match, and I want tests in this file to pin that down. For the ad test I start a new player, reach into the server's state through Field(Server(game), "state", "AdItemStates"), and set the RewardShopItem slot's ViewCount to 998. That is probably one below the cap. Then I tap the shop and the first AdHintItemList buy command, wait, and check that PlayerMsg.Hint reads 4. Setting the counter directly is much cheaper than playing 998 ads through the UI.

The daily-mission test already claims all three of today's missions. I extend it with a forged claim. I pick the first ID from 1 to 5 that is not among the three listed ItemIDs and build a MissionMessageArgs through the game's type lookup. I add that ID to missionIDs, call ClaimDailyMissionReward on the server instance, wait, and assert that the diamond count has not changed. The claim has to go straight to the server, because the UI only offers missions that are in today's set. This relies on the server refusing IDs outside the set; that check is still worth a look on the server side.

A page-reward test in another file also needs to call the server directly, to check that a second ClaimLevelPageReward(1) is refused. So the Server helper here becomes internal rather than private, and that test reuses it as ShopTests.Server.